Across the codebase, many methods and property getters store a value in a local variable only to return it on the next line. Examples are `NodePathFromPoint`, `PointFromNodePath` and `GetLicensedClient`. This adds noise without adding meaning. Clean these up so each one returns its value directly, with no change in behaviour.

In this file, `NodePathFromPoint`, `PointFromNodePath` and `GetLicensedClient` each check their contract first. That is `ContractUtils.EnsuresNotNullResult` or `ContractUtils.RequiresNotNull` on `nodePath`. Then each assigns `default(T)` to a local called `result` and immediately returns it. The local has no name worth keeping, no second use and no debugging value, so I return `default(...)` directly. The contract calls stay where they are and keep their order, so the preconditions and postconditions are unaffected.

The same pattern appears in other files. Examples are the `Enumerable.Empty` returns in the browsing types, the Sdk shim getters, the LiveBinding helpers and `TraverseNodeTree`. I apply the same inlining there so the style stays consistent, and I keep the nearby comments. Nothing observable should change. Each method still returns the same value and evaluates the same expressions in the same order. Existing tests should keep passing without edits, so no new test is needed beyond confirming the build and the current suites.